AnimatorPlayer has stray double semicolons after the two lines that build the "Base Layer." state hash, one before starting the delay coroutine and one inside the delayed crossfade loop. They are harmless but untidy, and we want them gone as part of the wider cleanup.

Right now both places compute the hash with Animator.StringToHash("Base Layer." + name) and then have an extra empty statement. In the method that starts playback it is a bare ";;" on the m_nameHash assignment. In delayPlay it is "; ;" on the local nameHash. These compile to nothing, so this is purely cosmetic. It fits the other cleanups going in alongside, such as dropping redundant locals and casts elsewhere. I only strip the extra semicolon. The hash string, the CrossFade call on layer 0 with animFades[index] and normalized time 0, and the WaitForSeconds timing loop all stay exactly as they are.

I don't plan to rework the hashing, for example by caching hashes per name. That would change more than this tidy-up is meant to. There is no change in behaviour to test. A compile check is enough, plus a quick run confirming that the delayed crossfades still hit the same base-layer states.